In EquipItems, the local variable that sets the upper bound for randomly rolled item quality is called `len`. That reads like an array length and hides what the number means. It should be renamed so its purpose as the quality cap is clear, with item generation behaving exactly as before.

At the start, EquipItems makes sure an InvEquipment component exists. It then loops over itemIDs, and for each valid base item it creates an InvGameItem. Quality is rolled with Random.Range(0, len), where len is 12. The name len is misleading in a loop that also uses itemIDs.Length, because a reader could take it for a length of something. The existing comment says integer Random.Range excludes the upper bound, so the rolled quality runs from 0 to 11.

I'll rename the local to maxQuality and keep the value 12 and the call unchanged. The behaviour stays identical, and the comment still holds. One catch: the name suggests an inclusive maximum, but 12 is exclusive, so the nearby comment matters for clarity. Deriving the bound from the Quality enum would be sturdier, but that would change more than a rename and would depend on how the enum is defined, which still needs a look. Because nothing outside this method uses the local, no tests need to change.